The startup and shutdown code in the initializer is hard to follow because many calls it depends on have meaningless names. Readers cannot tell from the call sites what the dependency check returns, what loads the settings, what starts the monitoring handler, what reports a non-fatal error, what waits for the mobile platform to be ready, or which static setups run at startup and teardown. I want these members to have descriptive names so the startup sequence reads clearly. Behaviour, call order and gating on the dependency result must not change, and every other caller must keep compiling.

The initializer runs a fixed sequence. It calls a dependency check on ffFHCDf and stores the result in a private field. That result's IsOk gates audio setup early on and the start of monniHandler in SetupEnvironment. It loads settings through PrivarenSettings. If audio fails, it shows a popup and reports a non-fatal error through SREEPbf. On iOS and Android it yields on XdXXAWA before continuing. It calls a run of static setup methods on several classes, and on teardown it calls a method on LanleTor.VfNRIWf. Every one of these goes through a name like OYeWAQf, BOMNHTB, CAJZMIB or HQEOUBB, so the comments around them carry all of the meaning. That is the problem: the code can't be read without jumping into each callee.

I'll rename only the members whose purpose I can confirm from their bodies and their use here. The result type becomes DependencyCheckResult and the check becomes CheckDependencies. The settings call becomes LoadFromPlayerPrefs, which is probably where the settings come from. The handler start becomes Connect, the error report becomes ReportNonFatal, and the mobile wait becomes WaitUntilInitialized. AXQRCRA becomes RatingRepository, and the setup methods on it, ZONcTZf, WdZWUQB and FEWAFFA become Initialize. The teardown call on VfNRIWf becomes Shutdown. Other unclear names stay as they are for now, including RYYbPNf.BRTdOVB, JNEcEdf.QEAPNFA, XGGIQZe.YFDMQHf, RAYDUIA.RHcaDAA, monniHandler.DPWfRVA and the helper class DXDXQJB. I'd rather leave a name opaque than give it a guessed meaning that misleads the next reader. Renaming everything at once would also mean checking each callee's role, which is a larger job.

A rename has to reach every caller, not just this file. Renaming AXQRCRA to RatingRepository breaks RatingButtons, which calls HOUAcNe on it to load the user's rating, so that call site has to move to RatingRepository.HOUAcNe. HOUAcNe itself keeps its name for now. I'll use the IDE's rename so other references to these members across the project follow along. Anything that looks members up by string, such as reflection or message-based calls, won't follow a rename. I still need to search the project for the old names as strings. The dependencyResults field only changes its type name and keeps its own name, and it is private, so stored scene data should be unaffected. That is worth confirming if it is marked for serialization.

Edge cases are few because no logic changes. IsOk must still gate both the audio start and Connect. The popup wait loop and the platform check around WaitUntilInitialized keep their conditions. The order of the Initialize calls relative to the calls that stay opaque must stay exactly as it is, since those setups may depend on each other.

For verification, the project has to compile cleanly. A startup smoke test should pin down that a failed dependency check still skips the audio setup and the handler connection, and that a passing one runs both. On mobile targets, startup should still wait before the next step. Rating buttons should still show the stored user rating when loadUserRating is true and zero otherwise.